The parental control and related UI code still sits under the old NorveVia.Draveza.UI namespace, while some code already uses NorveVia.Kis.UI. The wanted outcome is one consistent NorveVia.Kis.UI namespace, so that references resolve in a uniform way and the codebase stays coherent.

This service file declares NorveVia.Draveza.UI.ParentalControl.Service and imports the Applications view-model namespaces under the same Draveza prefix. Elsewhere the split is already visible. One warning view model imports NorveVia.Kis.UI.ParentalControl.View.Warnings next to a Draveza service namespace, and a notification center service mixes a Kis interfaces namespace with Draveza ones. That mix is the problem. I want every declaration and every using directive to move to the NorveVia.Kis.UI prefix in a single pass. If only some files move, the compiler fails on namespaces that no longer exist.

I keep the rest of each name as it is, so ParentalControl.Service, ViewModel.Settings.Applications and the other paths just swap their prefix. Namespaces under NorveVia.Platform and NorveVia.UI stay untouched. I still need to check XAML xmlns mappings, reflection or DI registrations that use type-name strings, and the files not yet reviewed, because the compiler will not catch string-based references. A full build plus startup of the parental control views should show that nothing resolves against Draveza any more.